The character select screen shows only the flat list of characters. I want a 3D "lodge" behind it. Each character on the account should stand in the lobby scene, dressed in its own look and weapon and in an idle stance. The empty slots up to the account's maximum should sit beside them in one row. Each slot needs a ground ring and a name plate, and a Start button should sit at the bottom centre. Clicks and keys the UI leaves alone should reach the lodge, and the camera should glide to its goal every frame. Automated runs need a way to pick a slot or hover one.

The screen already has pieces that work on lodge slots. `BuildPlate` takes a slot and its index, and the info panel fills `_infoName`, `_infoLevel` and the rest from the chosen character. But the slot type is missing, and so is the state it needs: the list of slots, the current, hovered and waving indices, the camera, the start button. Nothing builds the row, and nothing drives it each frame. Without that there is no lodge, and the camera never moves toward the goal that `UpdateCameraGoal` sets.

I'll hold each slot in a small record. It keeps the `CharacterRef` (null for an empty slot), `Feet` as the character's origin, `Ground` under it, and `Sole` and `Top` as the sole and head heights above the feet. It also keeps a glow value, the ring sprite and the plate controls. The camera goal code takes the slot's middle from `Feet` plus half of `Sole + Top`, so those fields have to mean exactly that.

To build the row, I first clear any old lodge. I give up quietly when there is no `Loader`, or when `Preview`'s parent is not a `Node3D`. In that case the plain list and the avatar stay, so the screen still works without the lodge. The row runs along a side vector perpendicular to the avatar's front, which is `Preview.Basis.X` with Z up. It sits on the avatar's floor and is centred by offsetting slot i by `(i - (count-1)/2) * LodgeStep`. Deriving the layout from the avatar means whoever arranges the scene places the lodge too, and I don't have to hard-code coordinates. The count comes from `_slots.Length`, so the 3D row matches the list buttons. Only indices below `_chars.Length` get a character. Each one gets `ApplyLook` only when its `Look` is non-null, is placed at the avatar's yaw, gets its weapon attached and plays the stand animation. Empty slots keep a zero sole and top. That is why I want a separate click-box height for them (`TrampleAhead`): there is no body to hit.

The ring is a `Sprite3D` lying flat on the Z axis, one unit above the ground to avoid z-fighting. It starts hidden and its width is 0.8 of the step. I'd rather generate the texture once in code than ship an asset: a white 128-pixel band around radius 0.85 with soft edges, cached in a static and tinted later with `Modulate`. The stand lookup prefers `NM_G_CMN_Stand01` and falls back to any `CMN_Stand0` animation. If neither exists, no animation is played, so odd rigs don't throw. After building, I call `Pick(_current)` again so the selection shows in the lodge.

For each frame, I scale `MoveCamera` by `1 - exp(-CameraSpeed * dt)` so the glide doesn't depend on frame rate. I put the lodge in `_UnhandledInput` so list buttons and text fields get events first, and I mark the input handled only when the lodge uses it. The automated lodge test has to run deferred. It picks a slot itself, so it must not run inside `Pick`, and it must not run before both the list and the lodge exist. I still need to check that `LodgeProcess`, `LodgeInput`, `ClearLodge`, `AttachTo` and `AutoTestLodge` exist with matching signatures.

Tests should check several things. The slots should sit symmetrically around the avatar. Characters should appear only for indices below the character count. Rings should start hidden. Without a loader there should be no lodge and the list should remain. `AutoLodgePick` and `AutoLodgeHover` should select or hover the given slot, with -1 meaning none.